The OECScores record carries several names for the same storage: CBString duplicates ECCategory at offset 0, CBSSIndex duplicates SpatialIndex at offset 4, and CBTSIndex duplicates TemporalIndex at offset 8. The code that fills the HAB and SAV item lists reads the cryptic CB names, so readers can't tell what is being compared or indexed. Likewise, Module1.rd says nothing about what it does. I want one clear name per meaning, and the zeroing allocator to be named for its job, with the built lists and allocations behaving exactly as they do today.

Each branch that fills the item lists works the same way. It calls CreateOECItemArrays and loops over the scores array, up to MaxOECHABScores or MaxOECSAVScores. When an entry's CBString equals iTemp, it uses the entry's CBSSIndex or CBTSIndex to look up ECCategoryArray and take the CBHABSpatial, CBHABTemporal or CBSAVSpatial text. Empty text is skipped, and so is text already in the list. Otherwise it records the index in OECItemCodes and the text in OECItemNames, then increments iCBItemIndex. The logic is fine. The problem is only that the names obscure what is happening.

The confusion comes from the explicit layout of OECScores. Several public fields are declared at the same FieldOffset, so CBString is the same four bytes as ECCategory, CBSSIndex the same as SpatialIndex, and CBTSIndex the same as TemporalIndex. Whichever name the code reads, it gets the same integer. That means I can replace CBString with ECCategory, CBSSIndex with SpatialIndex, and CBTSIndex with TemporalIndex without any change in behaviour. The new names also describe the use: the loop filters on the entry's category and then follows its spatial or temporal index into ECCategoryArray.

I could leave the three CB fields in place and only change the callers, or mark them obsolete. I would rather delete them from the struct. Extra aliases on shared storage are exactly what makes this code hard to read, and once they are gone the compiler reports every remaining use. I am leaving the other overlapping names (Level, IFScore, Coverage, OECScore, Frequency, FOScore) alone. They probably belong to other tables that reuse the same row shape, and merging them is a separate decision. I am also keeping the existing local and array names such as sCBHABSpatial, OECItemCodes and iCBItemIndex. They are local, and renaming them would turn a clear rename into noise.

In the same pass I am renaming Module1.rd to AllocateZeroed. Its comment already says it returns that many bytes of zeroed unmanaged memory, and the new name says so without the comment. Each caller has to change with it: the HAB fill, which passes MaxOECHABScores times sizeof(OECScores) cast to ushort; FillOECDissolvedOxygenScores with 1536u; and FillASSETSGrades with 2280. The doc comments in FillASSETSGrades mention Module1.rd by name, so they need the new name too. None of the sizes or casts change.

There are few edge cases, because the offsets are identical. Comparisons against iTemp still read the same bytes, and so does indexing into ECCategoryArray. Duplicate suppression through bAlreadyListed and the empty-string check are unchanged. I still need to search the whole project for any leftover CBString, CBSSIndex, CBTSIndex or rd, including other forms and modules that fill the dissolved-oxygen or other arrays. The build will fail on any I miss, which is the behaviour I want.

For testing, the important thing to pin down is that the lists are identical to today's. A test should fill OECHABArray and OECSAVArray, then for each selectable iTemp compare OECItemCodes, OECItemNames and the final iCBItemIndex against values recorded before the rename. It should cover both the spatial and the temporal HAB branches. A small check that AllocateZeroed returns a block whose bytes are all zero for a given size, such as 2280, would protect the rename of the allocator.